Opening the inventory from the pause screen during a level and pressing a card's button does not pick that card reliably, and nothing shows what the card is. The button lacks the card's name, and the menu's inspector panel stays hidden. Pressing a button should select the card in that button's own slot and show the card's name, text and stats on the inspector, so players can see what they are choosing.

Today the button sends `transform.parent.GetSiblingIndex()` to the menu controller. That is the index of the holder, not of the button, so every button probably reports the same slot. `PickInventorySlot` then looks the slot up in `GetComponentsInChildren<MenuButtonInventoryItem>()`, an order that need not match the slots in the list. I want the button to send its own sibling index. The controller should read that child of `_menuButtonHolderParent` directly, and it must reject a negative index or one at or past `childCount`. After `OnClickButton`, if the item has card data and `MainMenu.Instance()._screenInspector` exists, the controller shows the inspector and calls `SetCard`. An item with no card, such as a sidequest, probably leaves the panel alone. The inventory screen also has to call `button.SetCard(playerCard, _currentMode)` when it builds each button, so the card name text holds the card's name.

The test opens the inventory while paused. It checks that the Pistol button's name text is "Pistol". Pressing it must make it `_currentButton` and make the inspector active, showing "Pistol", "A plain sidearm." and "10". Pressing Medkit next must make Medkit current, which proves each button picks its own slot. The boot step's `FindObjectOfType<MenuManager>(true)` probably keeps an inactive manager from being duplicated.